IFlowStream declares its own Clone() returning object instead of deriving from System.ICloneable. Code that expects an ICloneable, such as generic copying helpers or callers that keep original port streams while the new tee junction work runs, cannot take a flow stream as one. Streams should be usable as standard cloneable objects.

Today IFlowStream declares "object Clone()" as a member of its own, documented as a deep copy. That has the same signature as ICloneable.Clone, but the interface does not derive from ICloneable. So an IFlowStream is not an ICloneable, and anything that wants one cannot accept a stream. The fix is to make IFlowStream inherit System.ICloneable and drop the duplicate declaration. I prefer this to keeping both the inherited Clone and a separate one: two Clone members would clash, though implementers could satisfy both with one public method.

Implementers already have a public object Clone(), so it should now satisfy ICloneable.Clone implicitly. I still want to check any class that implements IFlowStream.Clone explicitly, because such an implementation probably needs to name ICloneable. Callers that use stream.Clone() should compile without change. The "deep copy" note goes away with the declaration, but implementations should keep that behaviour. A test should check that a stream is an ICloneable and that its clone is an independent copy.